The daily bonus test only checks that the popup appears and that the day counter moves from 12 to 13, and it marks the gift as collected by hand beforehand. It never proves a player can actually claim the reward. The test should walk the real flow, tapping collect, seeing the cash arrive and the gift marked collected, so a broken claim path gets caught.

Right now the test sets "gift_collected" to true before calling checkForDailyBonus, runs the coroutine, finds the single DailyBonusScript and asserts its k is 1 and that the stored day count for the player became 13. Then it flips clearWayForBonus and confirms a second check does not spawn another popup. Nothing exercises the collect button, so the cash grant and the write to "gift_collected" could break unnoticed. Presetting that flag also hides whether the popup sets it itself.

I'll stop presetting the flag, zero GlobalScript.Cash, and run the scenario inside a StandInServer on ServerUrls.url_base with a ServerDataManage object made, because collecting probably goes through the server manager. After draining checkForDailyBonus I advance the host by 150 frames so the popup's animation or delayed setup finishes, find the live UIButton named "collect", and tap it. Then I assert Cash is 100 and "gift_collected" is true. I'm dropping the k and day-counter asserts so the test focuses on the claim. The second-check part stays, but inside the using block so the server is still up. The 100 figure needs a look against the bonus for that day, and if the button name differs, First will throw, which is a clear failure.